The application has no place to keep the Secret Servers a user configures. Each one should be stored in the application settings so that adding, editing or removing it is remembered across restarts. Its password should be stored only when the user chooses to keep credentials.

Today the configuration interface exposes the application mode and related settings, plus UserSettings, the defaults for new connections, which stay null until they are saved. It has nothing for Secret Servers. A new manager that keeps the server list needs somewhere to put it. That manager writes into a list held by the configuration manager and then calls its Save. So I am adding a List<SecretServerSettings> SecretServers property with a getter and setter, which means importing the SecretServer models namespace into this interface. I am keeping it as a settable list rather than adding dedicated add and remove methods. That fits how UserSettings is already exposed, and it leaves locking and change events to the Secret Server manager, which assigns the list with ??= when it is null.

The concrete ConfigurationManager now also takes an encryption algorithm, so stored passwords can be encrypted when the settings are serialized. Every place that constructs it, including DI registration and tests, still needs checking. A test should pin down three things. A null list is tolerated. Servers round-trip through save and load. A password is present in the settings only when StoreCredentials is set.